The last parameter of `CreateAlbedoMap` is named `diff2Albedo`. That abbreviation is cryptic next to its fully spelled-out siblings, and it shows up in IntelliSense and in named-argument call sites. Give it a clear, readable name so callers can tell what it controls. The behaviour of the albedo generation must not change.

`CreateAlbedoMap` takes `lightEqualizer`, `highlightsCancel`, `shadowsCancel` and then `diff2Albedo`. Each value is converted with ToString and fed to the graph wrapper as an input parameter. The last one goes to "Diffuse_2_Albedo". The parameter name simply mirrors that graph key, and the "2" reads like a number rather than "to". I'll rename it to `diffuseToAlbedo` so it matches the spelled-out style of the other three. The graph input key "Diffuse_2_Albedo" is an external identifier the graph expects, so that string stays exactly as is. Only the C# name changes.

Positional callers are unaffected because the parameter's position and type stay the same. Any caller using a named argument such as `diff2Albedo:` would break at compile time, so I need to search the project for those and update them. XML doc references to the old name probably need the same fix. There is no behavioural change, so no new test is needed beyond a successful build. An existing test that passes the argument by name would confirm the rename compiles.